The auth-token test calls AddAuthToken twice for the same user and device. It only checks that the stored token ends up as "second". It never checks what AddAuthToken returns. Tighten the test so the insert-then-replace return values are pinned as well as the final stored token.

Right now DeviceAuthTokenIsAddedThenReplaced calls AuthTokenDAL.AddAuthToken for user 601 and device 3 with "first" and then "second". It throws away both results and only reads the token back through GetAuthToken. If the DAL's return value drifts, for example the replace path reports a new id or the insert path returns zero, the test would still pass. Callers that branch on that value would break without any test noticing. The sibling test files are getting the same tightening, asserting intermediate results such as seed rows, duplicate-lock failures and security-code lookups instead of only end state.

I'll wrap the existing calls rather than add separate lookups. The first insert must return something greater than zero. The second, which replaces the token for the same user and device, must return exactly 0. I don't assert a specific id on the first call, since that depends on the database. I'm inferring the 0-on-replace contract from how the DAL is meant to behave, so I still need to confirm it against AddAuthToken itself. The existing check that "second" is what GetAuthToken reads back stays as it is.